The XML reading helpers in the SydeZa namespace use local variable names that say nothing about what they hold. There are list2, list3, local1, num, num3 and num4. That makes the parsing paths harder to follow and to review, especially where the base64 and text branches of one method both build result lists. I want these locals renamed to names that say what each one holds: decoded values, matrices, vectors, counts and loop indices. Behaviour must not change at all: the same results, the same dropping of leftovers, the same handling of bad tokens.

The readers in this class follow one pattern. A base64 branch decodes the node's inner text into a byte buffer, sometimes decrypts it, and then slices it with BitConverter into a typed list. A text branch splits the inner text on single spaces, collects floats or ints through TryParse, and then groups them into matrices or vectors. The results are correct, but the locals are named list2, list3, local1, num, num3 and num4. A reader has to trace each one back to its declaration to learn what it is, for example that num3 is the number of whole matrices and num4 is the matrix being built.

The need here is readability only. Nothing is wrong in the output, and the comments already explain the odd cases: 0xFFFFFFFF comes out as -1, leftover bytes or floats are dropped, and doubled spaces make empty tokens that shift later values. I want names that carry meaning the way those comments do.

I am choosing plain local renames over restructuring. The code suggests other refactors, such as pulling the repeated text-parsing loop into a shared helper, or turning the long Matrix44 constructor call that indexes list[(n * 0x10) + k] into a loop. Either would touch behaviour-adjacent code and widen the review. A pure rename can be checked by inspection. The names I pick are values for the int and float lists, matrices and parsedMatrices for the two matrix branches, quaternion in ReadQuaternion, count for the byte-derived element counts in the Vector2 and Vector3 readers, and vectorCount, matrixCount and matrixIndex for the text branches. Where a method already has a list called vectors in its base64 branch, I call the text-branch result parsedVectors so the two stay distinct. I leave the existing list, tokens, index, i and j alone, since they are already clear enough or already in use.

The edge case to watch is scoping. In the int reader, each switch case declares its own count inside a braced block, so renaming list2 to values doesn't collide with those. In the matrix and vector readers, the new count and matrixCount names must not clash with anything else in the same method scope. capacity and offset already exist in the matrix base64 branch, and I'll check that no other local named count or values sits in an enclosing scope. Every use of a renamed variable has to change together, including all sixteen indexer expressions in the Matrix44 construction. Missing one would either fail to compile or, worse, bind to a different variable if a same-named one existed.

Nothing outside these methods should need to change, because they are locals and the method signatures and return types stay the same. I'll still search the project for any reflection or string-based references, though that is very unlikely for locals.

For tests, the existing behaviour is what needs pinning. Base64 UInt32 input of 0xFFFFFFFF should give -1. A 130-byte matrix buffer should give 2 matrices. 35 text floats should give 2 matrices, 10 floats should give 3 Vector3s, and an odd float count for Vector2 should drop the last value. Vector2 element 2 should read bytes 16 and 20. Running these before and after should give identical results, which confirms the rename is purely cosmetic.